The client code refers to the intermediate and extra-section time types by names the shared TimeType enum no longer uses, such as Intermediary_001 and XtraSection_001. Every reference should point at the enum's current members, so the service builds and still fills the ten sector slots correctly.

In this service, each intermediary time is put into a ten-slot array. The slot index is the entry's TimeType minus the first intermediary member, and the same is done for extra-section times from their own first member. Entries whose index falls outside 0..9 are skipped. The base names Intermediary_001 and XtraSection_001 no longer match the enum. Elsewhere the codebase uses I1 and XTRAFEED_I1 as the bases for the same arithmetic, so I switch both offsets to those.

I keep the subtraction and the bounds check as they are. I don't map each member to a slot one by one, because the rest of the code also assumes the ten members sit in order. A test should feed in times typed I1 through I10 and XTRAFEED_I1 onward and check that they land in slots 0 through 9. It should also check that a type outside that range, like IN or OUT, is ignored. I probably need to confirm the enum really lays these members out consecutively, and look for other leftover old names in this file.